Stepping through a list to find the next or previous item that matches a condition stops at the end of the list and returns nothing. Callers cycling through items, such as wrapping navigation, want the search to be able to continue from the other end instead of failing.

FindConsecutiveElem finds the index of current and starts one step past it in the chosen direction. If current is not in the list, it starts at the end for that direction: index 0 going forward, the last index going backward. FindConsecutiveItemIndex then scans for an item that passes predicate. If the scan goes past the list boundary, the method returns default(T). Callers that want wrap-around would each have to repeat this search from the far end. So I'm adding an optional isCycled parameter that defaults to false, which keeps every existing call site behaving exactly as it does today.

When the first search fails and isCycled is set, I search once more from the starting edge in the same direction. That second pass covers the whole list, current included, so a lone matching current can be returned again. That seems acceptable. It also means items already checked get checked again, which is harmless. Tests should cover wrapping in both directions, no match at all still returning default, and isCycled false still stopping at the end.